When a market item has a type other than 1 to 4, the code that builds its 3D card still carries on past the type switch as if a card prefab had been chosen. Such items should simply get no 3D card instead of failing.

The method builds a Game.GameCardObj from the market config and switches on config.mItemType. Types 1 and 3 pick the soldier or neutral prefab depending on the hook hero, and types 2 and 4 use the material and drug prefabs. The default case only breaks, so execution falls through to cardObj.GetComponent<Game.GameCardBase>() and the setup after it. For an unknown type no prefab was picked, so cardObj is probably null or unset there, and the call would then throw or work on a card with no real data.

The simplest fix is to make the default case return, so other types leave the method with no 3D card. I also want the comment above the switch to say that other types have no card. I still need to check whether callers expect a card object afterwards and cope with getting none. A test should feed in an item type outside 1 to 4 and confirm that nothing throws and no card is built, and it should check that types 1 to 4 still build their cards as before.